The palette control's style choices have grown into several names that appear to describe the same rows-by-columns grid: a "tint/shades blob" style, a custom style, a per-cell style, and 4- and 16-patch styles with unclear names. Callers have to guess which one to pick. I want a single general grid style, with the patch styles clearly named. Every window that builds a palette, including the main form's blob, linear, centroid and dual-blob palettes, should keep its current appearance.

The main form builds four palettes: _pBlobLAB, _pLinearRGB, _pCentroidLAB and _pDualBlob. Each one calls SetPaletteStyle with pStyle.TINTSHADES_BLOB and the arguments 1, 5, 30, 30, 0. From the arguments, that looks like one row of five 30×30 cells with no gap, which is just a plain grid. The palette window does the same with pSCustom for its custom, Huge and Slim layouts, and the colour picker uses CoorEachCell for its 2×4 extracted palette. These seem to be the same layout under different names. So the enum is being cut down to one grid member, MxN, plus patch4 and patch16 in place of pS4patch and pS16patch. Every caller has to move to the new names. If the old members go away, any reference I miss will fail to compile, so the compiler helps find them all.

In this form I only swap the style member and leave all five numeric arguments exactly as they are. The blob-specific name probably did not change how the cells are drawn, but I still need to check inside PaletteControl_new that nothing branched on TINTSHADES_BLOB in particular, for example for sizing or colouring. If something did, that behaviour has to move to the grid path or these four palettes will look different. A test should confirm that each of these palettes still shows five cells in one row at 30×30 with no gap. I also need to search the project for any remaining use of the old names.